Some local variable names in the MultiTrans terminology provider code say the wrong thing, which makes it harder to read and review. In the verifier, one flag is named after a different feature. An encrypted identity store is called plain "identity", and a termbase URI has a vague name. Rename these so each says what it holds. Behaviour must not change.

In the verifier, the check that decides whether verification runs reads the shared settings through GetVerifiers. It looks up SettingsId in that dictionary and stores the result in a local called xliffAiTvEnabled. That name points at an unrelated verifier, while the value really means "this verifier is switched on". The method returns it ANDed with IsMultiTransTermbaseEnabled. In GetConnection, the EncryptedDisk<Identity> that is passed to SessionConnection is called identity, though it is a disk-backed store and not one identity. In SetConnection, the value from GetTermbaseUri is called uristring. I rename these to verifierEnabled, identityCache and termbaseUri. identityCache also matches the name the provider factory's GetConnection already uses for the same object.

I'm only renaming locals, so no signatures, logic or call order change. The ContainsKey guard stays, EnsureLoggedIn gets the same arguments, and Enabled is still set to false on a failed login. In the factory I also rename projectDataProvider to projectDataCache to match its ProjectDataCache type. I rename flag to dialogResult, and I return the new SessionConnection directly instead of through a temporary. I don't think new tests are needed. The existing ones should still pass, in particular that verification runs only when both the setting and a MultiTrans termbase are enabled, and that a failed login turns the verifier off.